The vision and line-of-sight code hard-codes its tuning numbers in several places. Examples are the 5-unit height per level, the hedge penalty and the cover thickness multipliers. Keeping the aim-point height in step with the caster's block height is error-prone, so these values should have one shared source.

Here the aim point for each ray is built from `SampleCell`'s height level. It is multiplied by a literal 5f and then lifted 6 above that. The caster computes `blockBaseThreshold` as `heightLevel * 5f`. If someone changes the level height in one place and not the other, rays will aim at the wrong elevation relative to what blocks them. That drift would be quiet and hard to spot. `LOSCell.LevelHeight` already names the per-level height, so I'll use it here. I'll use it in the caster's threshold too, rather than adding another local constant. That keeps one authority for cell geometry.

The same cleanup applies across the vision code. Hedge multiplier, thickness multipliers, pushout distance, roof block height, thickness limit, hill range bonus and display scaling move to `VisionConsts` or `GLOBALS`. The `Mathf.Max(0, …)` clamp and the +6 stay as they are. The comment's example of level 3 giving y = 21 holds only while `LevelHeight` is 5, so that value needs checking. A test should pin the aim y for a given level. It should also show the aim point and block threshold agree for the same cell.